When an owner is saved, the person and organisation branches call their SQL insert builders directly. The save should instead build its SQL through one shared pair of entry points that other code can also use. The SQL sent to the database, and what happens after a save, must not change.

Today the save picks a branch on caaeb9205a78f6732a57581184d031b53. When it equals 1, the routine passes GetSqlInsertPerson(isNew) to c372bf4d2ae6bb1101031e4284f567d82.DoSQL. Otherwise it passes GetSqlInsertOrganization(isNew). The result goes into saved, and the isNew handling follows. I want both branches to go through a pair of thin builders that only delegate to those two methods. That keeps the person and organisation insert logic in one place and gives other code a single name to call. I keep GetSqlInsertPerson and GetSqlInsertOrganization unchanged rather than renaming or inlining them, because anything else that still calls them by name keeps working. The same class also gains similar delegates for printing and for the purpose reports. Whether those still need callers wired up needs a look.

The delegates pass isNew straight through, so the insert and update SQL for new and existing records should stay exactly the same. A test should check both branches, each with isNew true and false. The string given to DoSQL must equal what the old builder returns, and the steps that follow a successful save must be unchanged.